When the "Finding Common Soil Boundaries Error" QC check runs at Full Extent and the user answers No to the long-run warning, the command stops. Any select-all the run made before the prompt is still left on the map, though. Cancelling should leave the map's selection as it was before the click.

Earlier in this handler, when NothingSelected is true, the run apparently selects everything so the check has features to work on. Then, for QCAOIModes.FullExtent, it shows the Yes/No warning. A No answer returns right away. That return skips whatever cleanup the normal path does later, so the select-all the command made for itself is left behind. To the user it looks as if cancelling changed their map.

The fix is local to the cancel branch. Before returning, clear the selection through pDoc.FocusMap.ClearSelection(), and only when NothingSelected is true. If the user already had a selection, the run did not make one, so theirs must stay. I would rather do this than move the prompt ahead of the select-all, because I haven't checked how the earlier code uses that state. Tests should check both cases: after a No with nothing selected beforehand the selection is empty, and after a No with a prior selection it is unchanged.